The warrior component in the battle logic is out of step with the rest of the code base. It still looks up itself and its sibling components (animation, effect, HP, character data) by the old per-warrior component ID names. It also switches child objects on and off for the sheep transformation through calls written as methods on the transform. Other files now use the shared component ID naming and the common helper utilities, so this file needs to follow the same convention. Warrior behaviour must stay the same: component lookups, shadow hiding, and entering and leaving sheep form.

Today this class reports its ID as LogicObjCompID.eWarriorComp. In OnResLoaded it fetches its siblings with GetComp on eWarriorAniComp, eWarriorEffectComp and eWarriorHPComp, and later it uses eWarriorDataComp to reach the CharacterDataComp that hides the shadow. The sheep transformation calls trans.DeactivateChildren() and sheep.transform.ActivateChildren(), and BackFromSheep calls trans.ActivateChildren(), all written as extension-style calls on the transform. The other files in this sweep use COMPID_* names when they add components, for example COMPID_AVATARSTART and COMPID_AVATARPATH, and they call helpers through the static Radical class, such as Radical.FindIndex. So this file is probably the one left on the old spelling.

I'll map each old ID to its shared equivalent: COMPID_WARRIOR for the class itself, then COMPID_ANIMATION, COMPID_EFFECT, COMPID_HP and COMPID_CHARACTER_DATA. The generic names make sense because AnimationComp, EffectComp and HPComp are not specific to warriors. For the child toggling I'll call Radical.DeactivateChildren and Radical.ActivateChildren with the transform as an argument, instead of keeping extension calls. That matches how Radical.FindIndex is already used elsewhere, and it avoids relying on an extension import.

The lookups are cast with `as`, so a wrong mapping would not fail at compile time. It would quietly give null and break later. I still need to check that each COMPID_* value matches the ID the factory passes to AddComp for warriors. That matters most for COMPID_WARRIOR, which this class returns from ID. The sheep sequence has to keep its order. On entry, the fighter's children are deactivated first, then sheep is activated and its own children turned on. On exit, the fighter's children are reactivated and then sheep is set inactive. I also need to confirm that the Radical helpers behave like the old calls, including whether sheep is itself a child of trans.

A test should spawn a warrior and check that aniComp, effectComp and hpComp are non-null after OnResLoaded. It should also check that the shadow still hides on the reset path. Finally, it should turn the warrior into a sheep and back, and confirm which children are active at each step.